The stage result popups are built as bare shells: the victory and failure popups show no earned cash, XP or reward rows, and they have no buttons to continue, replay, close or view damage. Raids from a three-star stage also need a result screen. Players need to see what they earned and be able to move on.

Right now this file registers Popups/StageResultVictoryPopup and Popups/StageResultFailurePopup as plain popups. The victory popup gets only a RatingPromptStageTrigger wired to a RatingPromptTracker. Neither popup gets a model, any result sections, or any buttons. That means a cleared or failed stage leaves the player looking at an empty popup. These results belong with the play modes, next to the story map and raids, and the play-modes prefab file already builds those. So I'm moving both registrations there and building them properly. Each gets a shared result body made of the model and its sections. Victory gets Next, Play Again and Damage Dealt buttons, and failure gets Close and Damage Dealt.

In this file only the battle loading popup and PVPResultVictoryPopup stay, and the comment should say where the stage results went. The rating trigger has to survive the move intact, so the tracker still gets set on the victory popup. A raid result popup, a reward row, and a damage-dealt popup come along in the other file. A test should raid a three-star stage and assert that RaidResultPopup is on top, the cash gained, and the daily count. Once the chances are used up, it should assert the NoChancesLeftPopup.